The agent desktop window's settings details section only shows the network monitoring line, the toggles and buttons, and the monitoring notes. The protection states and the per-collector statuses that the status refresh fills in never appear with them. Users should see both there, right after the network line, so the section reflects what the service reports.

The layout code takes `networkStatus` out of the main `stack` and puts it in a new `settingsDetails` panel. It then moves every `CheckBox`, `Button` and the two monitoring text lines ("Mreža se nadzire…", "Nadzor smanjuje…") into that panel as well. The status refresh, now in its own partial file, clears and refills `protections` on each poll. `protections` and `collectorStatuses` are probably never placed in this section, so that content has nowhere to show. I will add both to `settingsDetails` right after `networkStatus` and before the loop, so they come before the moved controls. A WPF element can have only one parent, so I still need to confirm that neither panel is already in `stack` or anywhere else. Otherwise the add throws.

Because the refresh logic has moved out of this file, I will drop the `using` directives for `Configuration`, `Operations` and `Contracts`, which this file probably no longer needs, and add `System.IO`. A test should check the order of children in `settingsDetails`: the network line, then protections, then collector statuses, then the moved controls. It should also check that a refresh fills `protections`.